ClsKousinJ and ClsKousinH no longer build cleanly because the same private quote-escaping helper is written again and again across their partial files. Some copies share a name but behave differently, adding quotes or not. Each class needs one unambiguous definition so SQL literals come out the same everywhere.

Every partial file of ClsKousinJ is merged into one class, so private members are visible across all of them. This file defines a Shared QuoteText that only doubles single quotes. Another partial defines a QuoteText with the same signature that also wraps the value in quotes, and a third builds its text with String.Empty & value. SqlText is declared in several partials, once as an instance method. That gives duplicate definitions and, worse, one name with two meanings. I am removing the local copy here instead of renaming it, because each rename would leave yet another near-identical helper. Callers that want quotes added, such as the JISY08F31A insert, move to SqlQuote.

The callers in this file expect content without surrounding quotes, since the quotes sit in their own SQL text. So I still need to confirm that a single class-wide helper with exactly that behavior remains and that these call sites resolve to it. The behavior to keep is that Nothing and DBNull become an empty string, not SQL null. That is why the TUKI insert checks IsDBNull itself. A test should pin down that O'K becomes O''K, DBNull becomes an empty string, and the quoting form turns a'b into 'a''b'.